A slow drag on the car showcase is never recognised as leaving the deadzone, because no single frame's movement crosses it. The car tests should cover a slow drag. They should also check that a car being upgraded does not show the upgrade's own countdown on its time lock.

MenuCarShowcaseRotatorButton compared each frame's normalised delta with deadzoneLength. A finger that moved steadily but slowly never set hasLeftDeadzone, so the release probably got treated like a tap rather than a rotation. The rotator now measures the deadzone from the touch-down position, so the test has to exercise exactly the case the old check missed. The current drag of 300 in the showcase test is large enough per frame to pass under either rule, so it pins nothing down. I am cutting it to 60, which per the comment is 12 pixels a frame, each step inside the deadzone. The existing assertion that the rotator's angle differs after release then only holds if the accumulated movement counts.

In the repair/upgrade scenario, the screen already has to show both "Repairing" and "Upgrading" labels on CarTimeLock. I also want to assert that no CarTimeLock display reads "0:01", the upgrade's own countdown. That guards against the lock showing the upgrade timer where it should not. Whatever drives that display probably still needs a look, to confirm the assertion matches the intended behaviour.